Folders created for tasks during bulk generation come out wrong. They should be "task-map" folders placed under their project's folder, but they aren't typed or nested that way. Every task folder needs the right type and must sit inside its parent project's folder.

In the paged loops that build task folders, each PmTask is auto-mapped to the generic PmBaseViewModel and then passed to GenerateFolder. That base model probably doesn't carry the task-specific data, most likely the project link. So GenerateFolder can't tell it is dealing with a task, can't give the folder the "task-map" type, and can't find the project folder to use as the parent. Both loops do the same mapping: the one for the first page and the one for the later pages. Both need fixing, or only some pages would behave correctly.

The smallest fix is to map to TaskViewModel instead, so GenerateFolder gets the concrete task model. I'd rather not add task-specific branching inside GenerateFolder, and I still need to confirm that it dispatches on the view-model type. The test should create more than one page of tasks (110). Each task should be linked through ProjectId to a project that already has a folder. The test then checks that every task folder has type "task-map" and a ParentId equal to its project folder's Id.